The connectivity check before downloading the Google web fonts list in the layout fonts code still calls the old web-server check, named after Zeta. The other callers, such as the Unsplash and online image selection, are moving to the renamed check. The fonts code has to follow so it keeps compiling and behaves the same. It should also drop a `using` it no longer needs.

Before the fonts list is downloaded, this class checks connectivity. If that path runs, it calls InternetConnectionCheckerHelper.CheckOrThrowZetaWebServerNotAvailable with a German message and the flags true, false. The helper's web-server check is being renamed to CheckOrThrowRalvenorWebServerNotAvailable, and the Unsplash and online image selection callers switch to that name. So this call has to change too. I keep the message text and both boolean arguments exactly as they are, so only the name differs. I am not adding a shim under the old name. Moving every call site keeps one name in use, and I still need to search the project for any other callers of the old name.

While I'm here, the using for NorvoFen.ExtendedControls.Core.GoogleWebFonts looks unneeded, so I drop it. I also change the lazily built WebFontsBusinessController to reference AppHost.MainHost.Instance instead of Main.AppHost.MainHost.Instance. Inside namespace NorvoFen.Main.Layout.Fonts, AppHost should resolve to NorvoFen.Main.AppHost, which is already imported. After dropping the using, I need to check that GoogleFontModel and WebFontsBusinessController still resolve, because they are probably imported some other way. Behaviour is unchanged, so the build is the main test. A quick manual run with no connection should still show the same German message before the download.